The materials grid table no longer builds against the reorganised shared enumerations. Archives are now identified by name (Materiali), their tables by role (Elementi), and view commands by what they open. The materials class still uses the old identifiers for the archive, the MatTi table, the group-link field, the groups' norm column and the view commands. Stratigraphy code also needs to know which field is the materials key so it can filter them. Materials must compile and behave exactly as before, in line with the structures, heat-pump and valve tables.

Today this class, which inherits from clsGenericElementsTable, addresses its data through eArcDB.enuMateriali and eArcTable.enuMatTi. It uses that pair in three places: the base constructor, the createCols call in the helper setup, and the creaStrImpieghi call that builds the usage display text, and it uses the archive id alone in both frmDettagliElemento constructions (detail view and insert). When it inserts a new element, it writes the group id into eArcMatTi.enuLink. It reads the group's norm column through arcGruppi.enuNorme. It sends field commands through eViewCommand.enuTextFile, enuNote, enuBrowseFile and enuImpianto. The shared enumerations have been renamed, so none of these resolve any more.

The other element tables are being moved the same way. Structures go from EcMaster/InputElementi to Strutture/Elementi. Heat pumps go from ArchivioPompeCalore/Principale to PompeCalore/Elementi. Valves go from elem_valvgen/elem_tratt_miscvalv to Valvole/Elementi. So for materials the matching pair is eArcDB.Materiali with eArcTable.Elementi. I use that pair at every call site. I could add local aliases that keep the old names alive, but that would leave this class speaking a different vocabulary from its siblings. A straight rename keeps every element table consistent.

The field and command renames need more care, because the new names are not literal copies of the old ones. The group id on a new element goes into eArcMatTi.enuPagina. In the structures table, field 1 is also called "Pagina" and holds the group id, so this is probably the same column under its proper name, but I should confirm its ordinal matches the old enuLink. The root group's norm now comes from eArcMatGruppoTg.NormaUni. It is still looked up through DataBase.TabGruppi.infoTabella with eDatoTabella.PosizioneRiga and read from vobjGRuppiRow, so the only question is whether that member points at the same column. The commands map by purpose. The image path uses IMG and still passes table 0's name. Notes use Note. The data sheet path uses Scheda, where it previously used enuBrowseFile. Usage uses Impieghi and still passes vobjGRuppiRow. Conductivity, drawing type and the fields with no command stay as they are.

Stratigraphy code filters materials by their key field, and that code needs to obtain the field number from the class. The structures table gets an equivalent constant set to eArcStrutTi.Codice. For materials I add a Friend constant equal to eArcMatTi.enuCodice. Filtering on it then uses the same field this class already fills with the new key in its insert path. I do not hard-code the number in modStratigrafia, so the number stays defined next to the field map it belongs to.

The edge cases are mostly in the usage column. The display text comes from creaStrImpieghi with the new archive and table ids, while the cell Value keeps the raw integer that CheckDato validates. That split must not change. The insert path is another one. It skips setting the norm when vobjGRuppiRow is Nothing and opens the dialog only when NuovaChiave returns a key greater than zero. Both conditions stay exactly as they are.

A test should open the materials grid from both the Valvano and the user archive and check the following. Columns are created. The usage cells show text but hold integers. Inserting under a group stores the group id and the root group's norm. The image, notes, data sheet and usage commands open the same dialogs as before. Stratigraphy filtering on the key returns the expected material.